The NPC scripts (the like/vote poster NPC, the teleport NPC, the conference NPC and the two video/image NPCs) all read their scene references from `BaseMono.ExtralDatas[n].parama`, and every one casts it to `Component` before calling `GetComponent` or `.gameObject`. Now that `parama` probably carries a component-typed reference itself, these casts are noise, and they make the slot wiring harder to read. The voting NPC also still casts `npcId` to `int` at every `XRnpc` call. Please tidy these scripts so they use the references and ids directly, with no change in behaviour.

In the voting NPC, `Awake` takes `BaseMono.ExtralDatas[0].parama`, runs it through `as Component`, and then calls `GetComponent<NetworkObject>()`. It stores `(int)_obj.Id` in `npcId`. After that, every call into `XRnpc.GetInstance()` casts `npcId` to `int` again: `SetUrl`, `SetLikeNumber`, `SetCanLike` and `SetGiveALikeResult`. Since `npcId` is assigned from an int-cast value, it is probably already an `int`, so those casts do nothing. The sibling scripts follow the same pattern with `parama`. The teleport NPC reads slots 0 and 1, the conference NPC uses an explicit `(UnityEngine.Component)` cast, and the two media NPCs read slots 1 to 3 for a `MediaPlayerCtrlX` or a `MediaPlayerCtrl` plus two image GameObjects.

The casts only made sense while `parama` was a loosely typed field. If its declared type now exposes `GetComponent` and `gameObject` directly, as I expect, the casts add nothing and hide which slot feeds which reference. I still need to check the declaration of `parama` to be sure it is a Component-derived type and not some other type that merely has similar members. I could keep the casts "for safety" or add a helper that fetches a typed slot. But a helper is a new abstraction for what is now a single member access, and keeping the casts leaves the inconsistency the cleanup is meant to remove. Calling the members directly is the smallest honest change.

The edge cases barely move. With `as Component`, a non-Component value would have become null and thrown a NullReferenceException on the next call. With a typed field, that mismatch can no longer reach this code, and a null or missing slot still throws at the same point in `Awake`. So the comments saying these slots must be present, and in the right order, stay accurate. Dropping `(int)npcId` is a no-op only if `npcId` is declared `int`. If it were declared wider, the `XRnpc` calls would stop compiling, and the compiler would flag that. The vote count logic is untouched, including its local drift from the server and the shadowed lambda parameter.

Every script reading `parama` with a cast should be converted together, so the five NPC scripts change as a set. Beyond compiling, a test should wire each prefab's ExtralDatas as before and confirm that `Awake` still resolves the `NetworkObject`, the `TeleportEventListener`, the media controllers and both image objects. It should also confirm that liking, cancelling and fetching counts still report the same npc id to `XRnpc`.